When a firmware binary's length is not a multiple of 16 bytes, the bootloader code splits it into 16-byte blocks and silently drops the trailing bytes. The final partial block should be included and zero-padded, so that the whole image is transferred and the device is not flashed with truncated firmware.

Right now the block count is wholeBin.Length / 16 with integer division, and each block is copied as a full 16 bytes into a new array that goes into lstArray. For an image whose length is a multiple of 16 that is fine. For a 1000-byte image it yields 62 blocks covering 992 bytes, and the last 8 bytes never make it into the list. I'll round the count up with (Length + 15) / 16. I keep the fixed 16-byte target array, which starts zeroed in C#, so the last block comes out zero-padded. The copy length then has to be clamped to the bytes that remain, Math.Min(16, Length - i*16), because a full 16-byte BlockCopy past the end of wholeBin would throw.

Other places that assume the block count or the total transferred size equals Length / 16 probably need a look. That includes any checksum, any length header sent to the device, and progress reporting, because the device now receives some padding bytes. I'll also update the comment that gives the example. Tests should cover three lengths: an exact multiple of 16, where the count and content stay the same; a 1000-byte input, which should give 63 blocks with the last 8 bytes zero; and an input shorter than 16 bytes, which should give one padded block.